In GetNextId, a local variable named textBox holds the focused element, right next to the ref parameter textbox. The two names differ only in case, which makes the method easy to misread and easy to break. The local should get a distinct, descriptive name, and behaviour should stay exactly the same.

GetNextId reads Keyboard.FocusedElement into a local called textBox. It checks whether that element's Control name is "PART_TextBox". If so, it assigns it to the ref parameter textbox and uses its DataContext as a GameSet to find the ID of the following item in the ListView. The local is not a TextBox until it has been checked, and its name is one capital letter away from the parameter. A future edit could easily assign the wrong one or read the wrong one. I'll rename the local to focusedElement, which says what it actually holds, and leave the parameter alone so callers are unaffected. The same kind of cleanup is happening in updateVisualState, where the vague local str becomes state.

This is a pure rename. The null check, the casts, the loop bounds and the returned ID stay the same. The existing cast of focusedElement to Control before reading Name is unchanged; a non-Control focused element would probably still throw there, and I'm leaving that as it is. There is no behaviour to test beyond confirming that next-item navigation still works.